When parsing a Product Instance URI fails with debug logging on, the log says "Threw the following exception:" but never shows the exception's message. This leaves failures hard to diagnose. The debug log should include the actual exception text after that label.

In both catch blocks of the Product Instance parsing code, the second debug call passes ex.Message to string.Format. The format string "Threw the following exception:" has no {0} placeholder, though. string.Format ignores extra arguments, so the message is silently dropped. Only the bare label reaches DebugLog. The first catch covers an invalid URI and the second is the ArgumentOutOfRangeException path. Both have the same bug, so both need the same fix.

The smallest fix is to add " {0}" to each format string. That keeps the existing label text and the call shape, and still goes through DebugLog.LogDebugMessage with IndentType.None. Joining strings would also work, but using the placeholder matches the neighbouring lines, which already format _originalString. Nothing else has to change. A test with DebugLog.IsDebug enabled should feed in a malformed string and check that the logged line contains the exception's message after the label.